The method-page code in the DTM5700FFBL wizard pages is full of redundant casts. Lambdas passed to ReadAsync, WriteAsync and WriteHotItemsAsync are wrapped in explicit DeviceReadCallback or DeviceWriteCallback casts. Results of Controller.GetItem are cast "as DataItem", and IControl values are re-cast "as IControl". This noise hides the real logic, makes the callbacks harder to read and trips analyzer warnings. We want these pages cleaned up so the code states only what matters. Behaviour must stay exactly the same.

The time zone page, like its siblings, wraps each lambda in an explicit delegate cast. It builds an Item collection for APM_TIME_ZONE and passes a lambda cast to DeviceReadCallback into Controller.ReadAsync. Later it passes a lambda cast to DeviceWriteCallback into Controller.WriteAsync. It also fetches the item with Controller.GetItem("APM_TIME_ZONE") as DataItem. Other pages repeat the pattern, and some HideOrShowControl helpers even cast an IControl back to IControl.

The delegate parameters already tell the compiler the lambda's target type, so the casts add nothing. The same holds for "as DataItem" if GetItem already returns DataItem, though the other pages cast into their DataItem locals too, so they do not show it. I'll confirm its declared return type before dropping the cast, because if it returned a base type the "as" would be a real filter. I'll also check that no ReadAsync or WriteAsync overload takes a different delegate type that would make a bare lambda ambiguous. The compiler would reject that, so a clean build is the check.

Everything else stays as it is. The null checks on Controller, Device and Wizard inside the callbacks remain. So do the Wizard.SetActionButtonState calls on read failure, the page navigation, and the null checks after GetItem and GetControl, even where they are now probably redundant. Removing those is a separate decision. Since behaviour must not change, tests should pin that a failed read still restores the Next button, and that a successful write still adds APMDayLightPage and invokes the callback. I'll apply the same cleanup to the other wizard pages for consistency.